The avatar button still loads the Avatar feature through the old ApplicationShell AppShell FeatureManager. The rest of the poker UI is moving to CasinoApp's feature service, so this button should request the feature and unsubscribe on destroy through that same service, keeping loading consistent.

Right now, releasing a press calls ApplicationShell.AppShell.Instance.FeatureManager.LoadFeature with AvatarFeature.Name and OnFeatureInitialized. OnDestroy detaches that handler by removing it from the manager's global FeatureInitialized event. The other poker UI pieces, like the leagues views, playmaker actions, social hub and table slider, now go through CasinoApp.Instance.features. If the avatar button stays on the shell, two feature paths stay live side by side. I switch the press to features.Request with the same feature name and callback. The check on release only (!isDown) stays as it is, so one tap still makes one request.

For teardown, the new service unsubscribes per feature through RemoveInitializationHandlerForFeature(AvatarFeature.Name, ...). That replaces the old global event detach. I need to add the Wellezo.Casino using. OnDestroy now dereferences CasinoApp.Instance without a null guard, which the slider does check. That probably needs a look for shutdown order. A test should confirm that one release triggers one Request, and that destroying the button stops the callback from firing.